When products are uploaded to a scale, the reported result depends only on the scale's reply to the final footer. If the user stops the upload partway, or a row comes back with a failure status, the upload can still be reported as successful. Piece products with an empty piece count are also sent with a count of 0 instead of 1. This happens because the default of 0 is applied first, so the piece-specific default never takes effect. The upload should report failure whenever any row was not stored or it was stopped early, and piece products should default to one piece.

Right now the upload loop walks `_DataTable.Rows`, sends each product, and sets `result` from the per-row reply. It breaks out early when `_ThreadRunState` goes false or when the reply is missing. After the loop it always clears the stream and sends the footer, then overwrites `result` with `ScaleResponse(stream, "0")`. Every per-row outcome is thrown away. A stopped run, a status-byte mismatch on `buffer[4]` versus `commandResponse[4]`, or a missing reply can all end up as true if the footer is acknowledged.

I want to keep sending the footer in every case, because it closes the session on the scale. The footer reply should only be one input to the result. So I'll track a separate flag that starts true. I clear it on a stop, on a status mismatch, and on the no-reply branch that already posts `textFail + ",1"` and breaks. The final result is the footer reply ANDed with that flag. I'd rather not fold the check into `result` itself. `result` is reassigned on every row, so a later good row would hide an earlier bad one. A mismatch doesn't break the loop, so the remaining rows still go out and only the overall result changes. I also need to fix the comment that describes the stop behavior.

The piece-count bug is an ordering issue. `sPcs` is defaulted to "0" before the `PLUType == ToolProduct.C_String_Pcs._name` check, so the "1" default for piece products can never fire. I'll move the "0" fallback after the piece check so it only covers the remaining empty cases.

Tests should cover these cases:
- a stop mid-upload returns false but still sends the footer;
- a single mismatched row among good ones returns false;
- all rows plus the footer acknowledged returns true;
- a piece product with a blank count is sent as "1";
- a non-piece product with a blank count is sent as "0".